The scenario ID user property sent to Firebase Analytics at player login, and the change-account login panel, still go through the older platform manager member. Both should use the current EGLS platform integration, so analytics descriptions and account switching stay consistent with the platform actually in use.

During the player info load, the code sets the current scenario ID on ScenarioManager. It then sets the "SCENARIO_ID" Firebase user property. The readable description for that property comes from `PlatformManager.Instance.pelrilioManager.GetScenarioIdDesc`. The comment requires the scenario ID to be set before the analytics property that reads it, and I keep that order. The only thing that needs to change is which platform manager member produces the description. `eglsManager` should provide `GetScenarioIdDesc` with the same `ScenarioID` argument. I should still check that its output strings match what the analytics dashboards expect.

I'll redirect the call to `eglsManager` rather than keep the old path alongside it, because the account-change handler `OnClickChangeAccount` is moving to `eglsManager.ShowLoginPanel` too. After that, I should search for any remaining `pelrilioManager` references elsewhere. A test should confirm that logging in sets SCENARIO_ID from `eglsManager` for the received ScenarioId, and that this happens after `SetCurrentScenarioID`.